The Android tabbed-page renderer attaches a handler for the TabBarHidden property each time its element changes, and it never detaches it. When the renderer is reused, or the element is replaced, handlers pile up or stay tied to old pages. Tab-bar show/hide should be driven only by the page currently rendered, with no leftover subscriptions.

Right now, inside the element-changed override, the renderer hooks Element.PropertyChanging with an anonymous lambda. When TabBarHidden is about to change, the lambda sets TabsLayout's visibility from the old value and calls RequestLayout. PropertyChanging fires before the new value is applied, so old true means the bar is about to be shown. Because the handler is a lambda that is never stored, it can't be unsubscribed. Every time OnElementChanged runs, another copy is attached to the new element, and the old element keeps its own, which still points at this renderer. It is also attached without checking for a null Element.

I'll move the body into a named method, OnElementPropertyChanging, and keep the same logic and comment. Then I'll unsubscribe it from e.OldElement and subscribe it on e.NewElement, each behind a null check. Tracking the lambda in a field would also work, but a named method is simpler and clearer. The handler still reads CurrentTabbedPage rather than sender, and that is probably the current element. A test should swap the element and check that toggling TabBarHidden on the old page no longer changes TabsLayout. It should also check that a single toggle on the new page runs the handler exactly once.